Opening the auto-upgrade panel crashes or freezes the game. Building the layout for the combine and craft modes fails straight away, and drawing the hover grid hangs. Even where the code gets further, the waypoint positions come out wrong: x and y overwrite each other, so slots collapse onto one spot instead of forming the intended ring or row. The panel should open normally in every mode. It should place its three ring waypoints, or its row of slots, at sensible screen positions, and draw its grid without stalling. Players cannot use auto-upgrade at all until this works.

In `BuildLayout`, the local `divisor` starts at 0, and the next two statements divide by it to compute `centerX` and `centerY`. So the method throws before it reaches any mode logic. `DrawHoverGrid` has the same zero `divisor`. Its three loops over the tile list, the padding cells after `Actor.AggroRange` and the column separators all step by `+= 0`, so any of them that runs at least once spins forever. The row-layout loop in `BuildLayout` has the same `i += 0` problem. After it, the last slot is written at `Waypoints[Waypoints.Length - 0]`, which is one past the end. The centring logic halves things, and the comments read as halves, so `divisor` should be 2 in both methods. The loops need a real increment of one.

For modes -10 and 21, `Waypoints` is created with zero outer entries. The code then immediately indexes into it, so those modes would fail even with the division fixed. The comment about integer division says "With 3 waypoints", so the outer size should be 3. I keep the inner sizes of 2 and 6 unchanged. Mode 21's wider inner array probably holds extra per-slot data that other code reads. I have not confirmed that yet.

The coordinate layout is the subtler bug. The row loop writes y into `Waypoints[i][0]`, and the sine/cosine branch also puts a y-derived value in index 0. So the convention is index 0 for y and index 1 for x. The centre assignment breaks that: it writes both `centerX` and `centerY` into `Waypoints[1][1]`, so the second write wipes the first, and it targets slot 1 instead of slot 0. The centre belongs in slot 0, with x at index 1 and y at index 0. Inside the ring loop, the 46/-119 branch writes both its x and y into index 1. The other branch writes both into index 0. Each branch needs one fix so that x lands in 1 and y lands in 0. I change only the index that is wrong and keep the existing trig expressions and divisors (100, -75, -67, -198). Retuning the geometry is a different problem.

I considered rebuilding these blocks around a small point type so the two axes can't be confused. But `Waypoints` is a jagged int array, and other code presumably indexes it by `[0]` and `[1]`. Changing its shape would spread through the rest of the panel. Fixing the indices in place keeps the data shape every caller already expects.

Some edge cases need care. When `count < 1`, that early branch runs before the waypoint arrays are made, and I need to check it still behaves once `divisor` is 2. In the row layout, the `i == Waypoints.Length - 1` check now runs correctly and writes the final slot in bounds. In `DrawHoverGrid`, the padding loop only runs when `AggroRange % Columns != 0`. With a step of one, it runs exactly the number of cells needed to fill the last row. The separator loop draws `Columns - 1` lines.

Tests should check that `BuildLayout` returns for modes -10, 21, 41, 46 and -119 and for several `count` values. They should check that the -10 and 21 modes produce three waypoints, with slot 0 holding `centerY` at index 0 and `centerX` at index 1. They should check that the ring waypoints are not all identical on either axis, and that every row-layout index stays within `Waypoints.Length`. For `DrawHoverGrid`, a test with a mock canvas should check that the call finishes, and that the number of edge sprites drawn equals `Columns - AggroRange % Columns` when that remainder is non-zero.